Several spots in the client's form code store a string in a throwaway local that is used only once on the next line: the version label, the connected-server combo text, error messages in catch blocks and an IP formatter. Tidy these up for readability, with no change in behaviour.

In this form's setup, version is converted to a string, stored in d1 and then concatenated into label_bb.Text. In the connected branch, GlobalData.loginIp, loginPort and the "已连接" suffix are built into str and then assigned to comboBoxHq.Text. Neither local is read again, so I can fold each expression straight into its assignment. The text these controls receive stays exactly the same, because the same operands are concatenated in the same order. I am not tidying further, for example by removing the redundant System.Convert.ToString call. That would still be a no-op, but keeping the expression as it is makes the change purely mechanical.

The same pattern shows up in another file. In two catch blocks, exp.ToString() or ex.ToString() goes into showerror and then into ShowMsg. An IP formatter builds ss from four dealThreeIP calls and returns it. I am inlining those in the same way. No test should detect any difference: the label, combo and message texts, and the formatted IP, have to stay identical.